In the scale-barcode parser, the variable that holds the matched prefix is called `kept`. The name does not say what it holds, so the prefix-matching and offset logic is harder to read and check than it should be. It should get a name that says it is the prefix found at the start of the code. Parsing results must stay exactly the same.

The parser first rejects codes that are shorter than 12 characters or not all digits. It splits the comma-separated `prefixes`, orders them by length with the longest first, and takes the first one the code starts with. That value goes into `kept`. It is then used for the null check, the length bound (prefix length plus `codeLength` plus `valueLength` must not exceed the code length), and the two `Substring` offsets for the item code and the raw value. The name `kept` hides that it is the matched prefix. This matters most in the offset arithmetic, where the reader has to know what is being skipped.

I am renaming it to `prefix` in every place it is used. Logic, ordering, bounds and comments stay as they are. A similar naming cleanup is going on in `ZatcaService`, so this fits that work. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should still pass unchanged. They should pin down the longest-prefix match, the rejection when a code is too short for the prefix plus its fields, the trimming of leading zeros (an all-zero code becomes "0"), and the null result when the divisor is zero or less.